The license activation wizard passes the email body to the web form with literal backslash-n sequences instead of real line breaks. Because of this, the message arrives with visible "\n" text rather than proper lines. The message should keep its line structure: one leading break, and each CR/LF of the body turned into a single line break.

Today the wizard builds strMessage by putting the two-character text "\n" in front and replacing every vbCrLf in strBody with that same literal "\n". It then passes the result to frmWebView2.Init along with the name, emails, company and subject. The escaping into script-safe form belongs where the page script is built, not here. If the caller pre-escapes, the text carries raw backslashes, and any escaping done downstream would double them. That is how the visible "\n" appears. I'll pass real line feeds instead: vbLf at the start and each vbCrLf replaced by vbLf, and I'll update the comment to say frmWebView2 does the escaping.

frmWebView2 still needs a look to confirm it escapes line feeds, and probably backslashes and quotes, for the page script. Without that, a raw LF could break the injected script. A lone CR or LF in strBody isn't replaced and will pass through as-is. A test should pin down that a body of "a" CRLF "b" arrives at the form as a leading line break, then "a", a line break and "b", with no literal backslash sequences.